The modal-dialog test helper cannot cope with a dialog that is opened from inside another answered dialog. For example, a test that opens the log viewer and presses its Save button would hang on the file dialog. Nested modal dialogs should each be answered too, so that such flows can be tested.

WhenModal starts a timer whose Tick handler looks through Application.OpenForms for a visible modal form that has not been answered yet. It records that form and calls Answer on it right there, inside Tick. If Answer does something that opens another modal dialog, such as the log viewer's Save button showing a file dialog, that dialog's message loop runs while the Tick handler is still on the stack. The timer then probably never gets another Tick that can find and answer the new dialog, so the test blocks.

Rather than restructure the timer or add a second polling mechanism, I post the call with f.BeginInvoke(Answer, f). Tick records the form, exits the loop and returns right away. Answer runs later as a queued message, and any dialog it opens is picked up on a later Tick. Recording the form before posting still stops a slow Answer from being queued twice for the same dialog. The test to write opens View > Log twice: once empty, once with records. The second time it saves through the viewer's file dialog, which must be answered with Save, and then clears the log. It checks the XML that was written and that the grid is cleared.